On the wizard screen where the user is asked to insert the pod battery, an extra cancel button appears to the left of the Back button and lets the user leave the updater. In the form, its layout code and the UI tests, this control is called `button001`, which says nothing about what it does. Tests that look controls up by name have to use that opaque name too. Please give the control a name that says it exits the wizard, used the same way everywhere. Visible behaviour, text and layout must not change.

Today the form's component setup creates a MyButton field called button001. It has the text "CANCEL", the button_cancel_normal background, location (369, 615), size 90×28 and TabIndex 61. Its Click, MouseEnter and MouseLeave events are wired to button001_Click, button001_MouseEnter and button001_MouseLeave. OnInitialization hides it and sets its text to Localization.ResourceStr.cancel. The layout routine places it left of buttonCancel, using buttonCancel.Width, its own width and a further 15-pixel gap. When the flow reaches the battery step, the code shows it, sets its text to cancel, and turns buttonCancel into the Back button. Clicking it ends the wizard, which is exactly what the existing test checks.

The problem is only the name. There are now two cancel-looking buttons. buttonCancel is sometimes Back and sometimes Cancel, and beside it sits a numbered control. Anyone reading the state-switching code has to keep in mind which is which. The test helper finds controls by their Name string, so the number also ends up in test code. I'll call it buttonExit, since its job on that step is to leave the updater while buttonCancel steps back.

I could rename only the C# field and leave the Name property as "button001". That would keep the tests untouched, but the Name lookup would then disagree with the field, which is worse than what we have now. I also considered folding its job into buttonCancel, but the battery step needs both a Back and an exit action on screen at once. So I'll rename the field, the Name property, the comment header in the designer block, the Controls.Add call, and the handler names the designer wires up. Every property value stays as it is, including Text "CANCEL", TabIndex 61, TabStop false and the location.

Renaming the handler references means the matching methods in the code-behind must be renamed to buttonExit_Click, buttonExit_MouseEnter and buttonExit_MouseLeave, or the form won't compile. Their bodies probably refer to the button by field name as well, for example swapping background images on hover, so those references need to change too. Beyond that, every use in the code-behind switches over: the hide in OnInitialization, the Location calculation, the hide on the reinitialise path, the hide before compare_with_version, and the two branches that show it and set its text and background. I still need to check whether the form's .resx or any other file mentions button001. Text comes from ResourceStr, so probably nothing does, but a grep across the project is cheap.

The edge cases are mostly about consistency. A missed reference in the code-behind is a compile error, so the build will catch it. A stale Name string in the tests would only fail at runtime, because Wizard.Shows and Wizard.Click take plain strings. The layout expression needs care because it mixes buttonCancel.Width with the exit button's own width. I must rename only the self-reference and keep the buttonCancel term and the 15-pixel offset as they are.

The existing wizard test already covers the behaviour I care about, so it should change only in the names it uses. After Next, buttonCancel reads back, labelStep1 shows insertpodbattery, and "buttonExit" is visible. Back returns to plugintopower without ending the wizard. Clicking "buttonExit" with the cancel text ends it. If that passes under the new name, the rename has kept the control's visibility, text and exit behaviour intact.